Two conversion helpers in the BoldUtils utilities lose information. FloatToStr drops precision, keeping only about seven significant digits of a double. StringCollectionToCommatext writes items containing spaces without quotes, so readers that split on spaces break them apart. Doubles should keep their full value when turned into text, and any item with a space should come out quoted so that comma text round-trips.

FloatToStr currently casts the double to float, then to decimal, and then calls ToString. Going through float throws away everything past roughly seven significant digits, so values like 0.1234567891 or large integers above float's exact range come out wrong. The decimal step probably only existed to avoid exponent notation for the narrowed value, but it also throws for magnitudes outside decimal's range. I'll call Value.ToString() directly. That uses the general format of the current culture, which keeps the double's precision and handles large or tiny magnitudes. Some outputs will now use exponent notation, and NaN and infinity will format instead of failing in the decimal conversion. The doc comment needs rewriting to say this. A test should check that a value with more than seven significant digits survives, and that a value beyond decimal's range no longer fails.

In StringCollectionToCommatext, each item has its double quotes doubled, and it is wrapped in quotes only when it contains a comma, a single quote or a double quote. The summary even says spaces are not quoted. Delphi-style comma text treats spaces as separators, so an unquoted "say hi" would be read back as two items. I'll add a space check to the same condition rather than change the quoting logic, and update the summary. The existing example still holds, since "say ""hi""" was already quoted for its quotes. A test should cover an item that contains only a space and no other special character.